When a user picks Save from the media options sheet on iOS and the photo album refuses the image, the app still acts as if the save worked. The user never learns the photo was not saved. A failed save should show the "Unable to Save Image" alert, the same one other save failures already show.

In ViewMediaPageViewModel, the save path builds a UIImage from the bytes and calls SaveToPhotosAlbum with an empty completion callback. The comment there admits it: the error is ignored, so the method returns true unless something throws. Only an exception reaches the failure path, and an album refusal comes back through the callback's error argument, not as an exception. I plan to capture that NSError in a local and return false when it is set, so the existing failure handling shows the alert. This relies on the callback having run before the check. I need to confirm it does in the real and test hosts. If it runs later, the check would miss the error and this approach would need awaiting instead.

For the test, I add a step to the gallery job test after the Share check. I put an empty file where the Photos folder under LANVANIX_DATA_DIR should be, so the album cannot be written. Then I open the edit sheet again, wait for a new sheet distinct from the earlier one, and choose Save. The test asserts the alert title is "Unable to Save Image", dismisses it, and deletes the file so later tests are not affected.